The CU communicator polls the device for events on a timer and hands each event to the caller's delegate. If that delegate is slow, for example longer than a poll interval, the next tick starts handling events while the previous one is still running. The delegate then runs on several threads at once and events can reach it out of order. Callers should be able to assume their delegate is never entered concurrently and that events arrive one after another in the order the device reports them, however long each call takes.

Each tick of eventTick, a System.Timers.Timer, runs a handler that loops on FtaDevice.fta_getEvent until it returns 0. For each event it updates state in a switch: it reads a received file, refreshes _latestCuFiles from fta_getDir, flips _usbConnected, or does a kill-and-resurrect through exitCuCom and initCuCom. It then calls _evendRecieveDelegate with the type and argument. Nothing stops two ticks from being inside this loop together. System.Timers.Timer raises Elapsed on pool threads and does not wait for the previous handler to finish. A caller whose delegate blocks for longer than the interval therefore gets a second thread pulling the next event and calling the delegate in parallel. That breaks ordering, lets the switch's writes to _latestCuFiles and _usbConnected race, and forces every caller to make its delegate thread-safe.

I want the whole drain, from each fta_getEvent through its switch to its delegate call, to run under one lock. Locking only the delegate call is not enough. Two threads could each fetch an event and then queue on the lock in either order, so the events would still reach the delegate out of order. With the loop inside the lock, a tick that arrives while another is draining waits. When it gets in, it finds the queue empty or holding only new events and handles them in order.

There is already a static padlock, but it guards singleton creation in getInstance. Reusing it would tie event delivery to instance creation for no reason. I am adding a separate private readonly eventLock on the instance. I also consider Monitor.TryEnter, so that an overlapping tick simply returns. That avoids parking pool threads behind a slow caller, and the running drain would pick up the events anyway. A plain lock is simpler, though, and loses no events. Making the timer non-auto-resetting and restarting it at the end of the handler is another option, but that touches timer setup in start and stop paths I would rather leave alone.

The delegate now runs while the lock is held. Monitor is reentrant, so a delegate that calls back into the communicator on the same thread is fine. A delegate that waits on another thread which itself needs this lock would deadlock. The kill-and-resurrect case also calls exitCuCom and initCuCom inside the lock. I still need to check that neither waits for an in-flight tick to finish, or disposes the timer in a way that blocks on the handler. If one does, it would deadlock against itself.

The handler's tests need a delegate that can be slowed down and that counts how many calls are running at once. It should take an adjustable sleep, bump a counter with Interlocked on entry, record the maximum, and decrement on exit. The test then sets the delay above two ticks, issues rebootCu twice, and waits for both FTA_REBOOT_CU_SENT events. It resets the delay and asserts that the most concurrent calls ever seen is 1. Before the lock, a later tick would deliver the second event while the first call was still sleeping.

Probably nothing outside this class needs to change for callers. They get a stronger guarantee and the delegate's signature stays the same.